The "Diversos" inventory interface does not pick up the database name, table name or policy type that administrators set in the global configuration. It keeps using its defaults even when values have been entered, so movements can be sent to the wrong place or with the wrong policy type. The interface should read the configured values for the company and use them whenever they are present and non-empty. When nothing is configured, it should keep falling back to the defaults as it does today.

In this part of SuperADMINISTRADOR.Web.Models the code reads idEmpresa, idSucursal and idUsuario from the session. It then asks sServiciosConfiguracionGlobal.ObtenerCampoValorByCampo(idEmpresa, 1, campo) for three ConfiguracionGlobal entries. Each result overrides DiversosInventariosDB, DiversosInventariosTabla or the policy type only when it is non-null and its Valor is non-empty. The lookups use the keys "DiversosInventariosBaseDatosParaInterfaz", "DiversosInventariosTablaParaInterfaz" and "DiversosInventariosTipoPolizaParaInterfaz". Those keys probably do not match how the fields are stored in the configuration. The lookups come back null or empty, the guards quietly skip the override, and the defaults win with no error.

The fix I want is to query with the field names the configuration actually uses. These appear to match the local variable names: DiversosInventariosNombreBasedeDatosParaInterfaz, DiversosInventariosNombreTabladeDatosParaInterfaz and DiversosTipodePolizaparaMovtosInterfaz. I am changing the lookup strings rather than renaming stored configuration rows, because the rows may already hold values that administrators entered. I still need to check that these exact strings are what the configuration screens or seed data write, casing included, since I can't tell here whether the lookup is case-sensitive. The null and empty guards stay as they are, so unconfigured companies keep the defaults.

Other places probably reference the old key names, for example configuration setup or other interface methods. I should search for them and align them so reads and writes agree. A test should store a value under each new key for a company and check that the interface uses it. It should also check that a missing entry and an empty Valor each leave the default in place.